Enemy ships steer and wander wrongly. Thrust scales with frame time squared, so it is frame-rate dependent and far too weak. The wander angle only ever drifts one way, and wandering ships head toward a point near the world origin instead of around themselves. Enemy movement should be consistent and natural.

In the thrust code, acceleration is computed as direction * thrust / mass * Time.deltaTime and then multiplied by Time.deltaTime again when it is added to velocity. The velocity change therefore scales with deltaTime squared. The fix is to drop the factor from the acceleration line and keep it only at the velocity update. That is where the per-frame integration belongs, and it keeps acceleration as a per-second quantity. The steering rule test's expected per-call thrust constant has to change from the squared form to thrust / mass * deltaTime. The velocity clamping after the update is untouched.

In Wander there are two bugs. Random.Range(-1, 1) uses the int overload, which never returns the maximum, so the jitter is only ever -1 or 0. Switching to float arguments gives a symmetric, continuous jitter. The target is built only from wanderBuffer plus wanderTarget. Adding transform.position makes it a point near the ship rather than near the world origin. Tests should pin down the linear deltaTime scaling of thrust, and probably that wander targets stay within a bounded distance of the ship.